The `Messages.Type` member used for parse warnings is spelled `WARNING`, in all capitals. That does not match the usual .NET PascalCase naming the rest of the API follows, so callers have to remember the odd casing.

We want this member called `Warning`, and every parser that reports a field it cannot parse, such as the IfcComplexProperty reader, should use the new name. Only the name changes. Message text, severity, the fallback values and the reported success flag stay exactly as they are, so that anyone filtering or logging these warnings sees no difference.

The IfcComplexProperty reader parses four attributes in turn: name, description, usage name and the HasProperties collection. It does this with `ImportIO.TryFromIfcString`. When a field fails, it clears `success` and calls `Messages.Handle` with `Messages.Type.WARNING` and a message that names the entity, the id, the expected `Entry<...>` type and the raw string. It then substitutes a Null entry: `IfcId.Null` for the references, and `ImportIO.EmptyIfcIdCollection` for the collection, so later code can enumerate it without a null check. The member is being renamed to `Warning`. Every call site has to move with it, or this file stops compiling. The same edit appears across the other entity readers in both the Ifc2x3 and Ifc4 namespaces, including IfcCompositeCurve, IfcUnitAssignment and IfcSeamCurve.

I could keep `WARNING` as an obsolete alias beside `Warning` and migrate gradually. That would leave two names for the same severity, and the aim is one consistent spelling. So I'm switching the call sites outright. Other all-caps names such as `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` belong to different enums and are out of scope here. I'm leaving them alone.

Nothing else in this reader changes: the message strings, the Null fallbacks and the `success` flag all stay as they are. Other `Messages.Type` members may have been renamed at the same time; that still needs a look. Any template or generator that produces these readers probably needs the new spelling too, or the next regeneration will bring `WARNING` back. A test should feed an IfcComplexProperty with a malformed field, for example an unparseable HasProperties value. It should check three things: that exactly one message of type `Warning` arrives with unchanged text, that the object is still built with an empty HasProperties collection, and that the reported success is false. A full build confirms that no reference to the old name is left.